The Extras tests check the craft's tilt and the spinner's rotation by reading the transform's `up` shortcut. That shortcut is being reworked or dropped in the transform API, and these tests should keep checking the same world-space up direction so they still compile and still verify steering and spinning behaviour afterwards.

Today the flight test holds A and then D, and asserts that `craft.up.x` goes negative and then positive. The Extras scene test records `spinner.up` and expects a 60 degree angle to it after waiting 3 seconds. All of these lean on the `up` property. The related work probably removes that property or changes what it returns, so these assertions would break or stop meaning "the object's up axis in world space". `forward` is still used alongside it, so that accessor seems to stay.

The most direct replacement is the thing `up` stands for: the transform's rotation applied to `Vector3.up`. That keeps each assertion's meaning exact, with the same sign checks on x and the same 60 degree angle with tolerance 1. Adding a local helper would hide that intent for only four uses. Both the captured start vector and the later sample must use the same expression, or the angle compares two different things. The tests should still show that A tilts up toward negative x, D toward positive x, and the spinner turns about 60 degrees in 3 seconds. Other uses of `up` elsewhere in the project probably need the same look.